When switching the plotted channel in the calibration error plot control, points from the previous channel stay on the plot in every series except the highlighted one. The new channel's data is then only partly drawn. Separately, setting up the plot for a channel without a target unit can crash while sizing the target axis. Switching channels should show only the new channel's points, and channels without a target unit should plot without errors.

When the channel changes, the handler clears the axes but empties only CurrentSeries. UpdatePlot appends only the points beyond each series' existing length, so the other series keep the old channel's points. Any of the new channel's points that fall within that length never get drawn. I want to clear every series in m_series instead of only the highlighted one, so UpdatePlot rebuilds each from scratch. I could make UpdatePlot replace points rather than append, but its incremental behaviour probably serves normal live updates, so emptying the series at the moment of the switch is the narrower fix.

The second problem is in ResizeTargetAxis. It sets the title format and unit on m_targetAxis from m_points.TargetUnit.Symbol without any null check. Yet CreateTargetAxis leaves m_targetAxis unset when there is no target unit. I'll return early when either m_targetAxis or m_points.TargetUnit is null, and update the comment at the call site to match. Tests should cover switching between channels of different lengths, checking that every series holds only the new points. They should also cover building the plot with a channel that has no target unit.